Several of the Vast.ai client's request and response types have generated placeholder names: Body13, Response13, Response22, Response23 and Anonymous8. Code that creates an instance, lists instances, fetches one instance or reads port bindings has to use these opaque names, which tell a reader nothing. The single-instance response also exposes a property called Instances that holds one Instance. These types are part of the public API of the client library, so they should carry descriptive names that match what they represent.

Today the client's AsksPUTAsync takes a Body13 and returns a Response13. InstancesGET2Async returns a Response22, and InstancesGETAsync returns a Response23. Response23 wraps a single Instance under a property named Instances, which reads like a collection. The Instance model types its Ports dictionary values as ICollection<Anonymous8>, although the class documents itself as one host binding of a container port. None of these names say what the type is, so callers such as the hosting provider end up with code like "new Body13" and "response.Instances" for a single item.

I will rename the types after their purpose: CreateInstanceRequest and CreateInstanceResponse for PUT asks/{id}, InstanceListResponse for the list endpoint, InstanceResponse for the single-instance endpoint, and VastPortBinding for the port binding. I am keeping the client method names, the routes and the Uri.EscapeDataString id formatting exactly as they are, so the only visible API changes are the type names and the InstanceResponse property name. On InstanceResponse I rename the C# property to Instance but leave the JsonProperty as "instances". The wire format stays the same and deserialization is unaffected. This is the subtle edge case to keep in mind. The classes are partial, so any other partial halves would need the matching rename, and that still needs a check.

The other places to update are in the model file and the hosting provider. The provider reads response.Instances in the get-instance path, builds the create request, and has a ConvertPortMappings signature that uses the old types. A test should pin down two things: that deserializing a single-instance payload keyed "instances" fills InstanceResponse.Instance, and that port bindings deserialize into VastPortBinding with HostIp and HostPort intact.